The tests for 付属部材のソート設定 (021-20) and 出力スペックの設定 (021-19) build their own data instead of using what the run folder's master SpecDB provides. One copies the master SpecDB into User by hand and adds made-up accessory codes. The other adds invented rows to the master's tbl_SpecSet. Neither checks what the dialog lists. As a result, the first use, where the user's SpecDB is copied from the master, goes untested, and so does reading the master's real items. Both tests should run against the master's own content, confirm what the dialog shows, and confirm what it saves.

AccessoryOrder_StoresTheNewOrder starts by copying Msta\SpecDB.mdb to User\SpecDB.mdb. It then inserts three rows into tbl_PAC_Order_BuzaiCode_30 (A0, B0, C0 numbered 1 to 3), selects index 2, presses cmdUp and OK, and asserts A0,C0,B0. OutputSpec_StoresTheSwitch inserts two rows into the master's tbl_SpecSet: a Weight item in group 20 and a Size_W item in group 30. It ticks flexSpec_20(1, 6) and asserts a joined string built from two separate queries. Both tests only show that the dialog writes back whatever was handed to it. Neither looks at what the dialog displayed.

The real first-use path is that the user has no SpecDB.mdb yet, so the program copies it from the master. The accessory test skips that path completely, because it places the file itself. The spec test puts its rows into the master, which probably no longer matches the master the run folder now carries. Judging by the names the dialog should show, that master already holds PAC items 高さ and 質量 and air-conditioner items 幅 and 暖房消費電力. Extra rows with RecNo 1 next to those would make both the listing and the assertion ambiguous. Other tests, such as the 016 one that reads output-spec switches from the user's SpecDB "copied from the master on first use", rely on this same copy. That makes it worth pinning down here as well.

I could keep seeding and just switch to codes that match the master. That would still bypass the copy and keep the tests tied to invented data. I'd rather leave the user folder empty and let the dialog take the first-use path. Inside the RunDialog callback, before acting, I record what the dialog shows.

For the accessory test I join lstOrder.Items into a string and expect PN,RC,DP, the master's order. Then I select index 2, move DP up, and press OK. Reading User\SpecDB.mdb ordered by Order_No should give PN,DP,RC. The file only exists if the copy happened, so that query also checks the copy.

For the spec test I read column 3 of every data row of flexSpec_20 and of flexSpec_30, starting at row 1 so the header row is skipped. I expect 高さ,質量|幅,暖房消費電力. I tick row 2, column 6, which is 質量's 見積明細出力, and press OK. Then one query over tbl_SpecSet, ordered by GroupNo and RecNo, should read 20Size_H1,20Zyuryo1,30Size_W1,30Powe_h_L0. That single string checks three things together: the new switch is stored, the other rows keep the master's values, and the field names are the master's (Zyuryo rather than the former Weight). The ORDER BY inside the subquery keeps group_concat deterministic.

The edge I care about is that nothing may pre-create User\SpecDB.mdb, or the copy goes untested. So MakeRunFolder must not place it. That still needs a look, along with whether the master fixture really holds exactly those PN/RC/DP rows and those four spec rows with Size_H and Size_W switched on and Powe_h_L off. If the fixture differs, the expected strings follow the fixture rather than the code. I also update both doc comments to describe the first-use scenario and the master's listed items.